The backend has no connector for IBM Watson natural-language understanding, so users cannot run text analysis through it the way they already query news and other sources. Add a Watson text-analyser connector loadable as "TextAnalyser_WatsonConnector". It should check credentials with Username/Password basic authentication and report whether they work. It should also return sentiment, including per-target sentiment, emotions, entities, keywords, categories, concepts, semantic roles, and page metadata for posted HTML. Invalid parameters such as a Limit of 0 should be rejected with the usual invalid-parameter error naming the key.

The existing connector tests follow a set pattern. Load brings up a connector by name, Run executes an operation with a query string, and Rows and Column read back results. Bad input raises APIConnectorInvalidParameterException, and its ParameterKey names the offending key, as the storyId check does for the news connector. No Watson connector exists yet, so the backend cannot offer text analysis at all.

I'll build the connector the same way the others are built, not as a special case. Watson authenticates with HTTP basic auth, not the API-key-in-query style the news connector probably uses. So the connector takes Username and Password as ordinary parameters and sends them as a basic Authorization header. CanAuthenticate returns a single "authenticated" column holding "true" or "false". Wrong credentials should give "false" and not an exception. The text is posted, not placed in the URL, and Text(...) builds that parameter. Metadata is the one operation that takes HtmlText in place of plain text.

Watson's nested JSON has to be flattened into columns with underscore-joined paths, such as Disambiguation_SubType, Subject_Text, Action_Verb_Tense and RSS_or_ATOM_Links. Arrays like subtypes and authors come out as comma-space joined strings, for example "Brand, SoftwareDeveloper" and "Ann Lee, Bob Stone". A Target list goes to the sentiment endpoint and returns one row per target, in the order given. Without it, sentiment gives a single document-level row with Score and Label. Limit has to be validated as positive, so zero should fail with ParameterKey "Limit". The test exercises that through Concepts, so the check should probably apply to every operation that takes a limit. The other files need a connector definition, probably a mocked Watson response for the test host, and whatever code converts arrays into joined strings.

The test should fix these points. Authentication succeeds and fails without throwing. Document sentiment and per-target sentiment rows come out in order. The emotion score and Keywords Limit truncation both apply. Flattened entity subtypes, category labels, concepts and semantic-role tense all appear. Metadata is parsed from escaped HTML. Limit=0 is rejected with the correct key.